The local helper in WineGame's launch path, which validates session tokens and sets them in the environment, is named `live`. That name says nothing about its job. Rename it so the launch code reads as what it does: put the ticket, finder token and war-room token into the game's environment. Behaviour must not change. This is part of a wider readability pass over unclear names.

The launch method builds a ProcessStartInfo for BFHeroes.exe. It then calls a local function, `live(name, value)`, three times: for BLAZE_NATIVE_TICKET, BLAZE_FINDER_TOKEN and BLAZE_WARROOM_TOKEN. As its comment says, the helper skips a missing finder or war-room token. It throws "Invalid BlazeMen session ticket." on a bad value and otherwise writes the value into start.Environment. Nothing about it is "live", so a reader has to open the body to learn what it does. I'm renaming it `SetToken`, a verb naming the action, with PascalCase for the local function. The other option would be inlining three copies of the checks, but that duplicates the validation, so a named helper stays.

This is a pure rename. The body, the BLAZE_NATIVE_ROUTE "reserve" handling, the AddArguments call and the Process.Start fallback stay untouched. All three call sites must switch to the new name, and the compiler will flag any I miss. No new test is needed. Existing launch tests, if any, should still see the same environment variables and the same exception for an invalid ticket.